When the enemy's run-teleport skill casts toward open space with no land in range, the teleport decision is currently based on the distance to the world origin, so the enemy may fail to teleport or behave inconsistently depending on its position. A ray that hits no land should count as a clear path, and the enemy should teleport the full run length.

In EnemySkillRunTeleport, I cast a ray from soliderpos along ray_dir against the land layer, up to 100 units, and keep the result in flag. The check then computes jude_pos as hitInfo.point minus soliderpos and teleports only if its magnitude is at least run_Length. On a miss, hitInfo.point is zero, so jude_pos actually measures the distance back to the world origin. Whether the enemy teleports then depends on how far it happens to stand from the origin, not on any land in the way.

The simplest fix is to use the raycast result I already have. If flag is false, the direction is open and the enemy should take the full run_Length step. I would rather short-circuit on !flag than clear or rebuild hitInfo, because the distance check is only meaningful when something was hit. The comment needs rewording to match. A test should pin down that a miss teleports the enemy exactly run_Length along ray_dir whatever its position. It should also check that a land hit closer than run_Length still goes down the existing else path.